The battery functional test does not always get the true charge capacity. The value is narrowed to a 16-bit unsigned number before it is handed over, so a capacity above that range would wrap and the test would judge the battery on a wrong number. The test should receive the full charge capacity as measured. The leftover STEP1/STEP2/STEP3 marker comments in the WMI query helpers should also go.

When the test loop fills in BatteryData[i].TestResult, it calls BatteryFunctionalTest with (ushort)BatteryData[i].ChargeCapacity. The cast throws away every bit above 16. Any capacity over 65535, which is plausible if the unit is mWh on a large pack, wraps silently to a smaller value, and the test then works on that wrong figure. I want to pass ChargeCapacity through unchanged. That only compiles if the matching parameter of BatteryFunctionalTest is at least as wide as the ChargeCapacity field, so I need to widen that parameter where it is declared. I also need to check how it is used inside: any comparison or arithmetic that relied on a ushort has to behave the same with the wider type.

Clamping the value to 65535 would avoid the wrap, but the test would still see a wrong capacity, so passing the real value is better. While I am in this file I am also deleting the STEP comments in GetSystemID and GetSupportedBatteryCount; they say nothing the code does not. A test should feed in a charge capacity above 65535 and check that BatteryFunctionalTest receives exactly that value.